Two waybill data-access calls send wrong parameters. Updating a waybill's external carrier details (Alterar_Carta_Porte_Empresa_Externa) fails or writes the wrong values because the series and the waybill number go out with each other's types, so a series like "A" cannot be sent as a number. Separately, the @CartaPorte parameter in an earlier method is sent as input only, so the stored procedure's value for it never comes back to the caller.

In the update for external carrier details, the code passes "Serie" as DbType.Int32 and "Carta_Porte" as DbType.String. That is backwards. A series is text like "A" or "B", so converting it to Int32 fails for any real series. The waybill number is an integer and should go as Int32. I want to swap the two DbTypes and keep the values as they are: Serie still becomes DBNull when it is empty, and Carta_Porte is passed straight through. I will not convert the values by hand, because the provider should do that once each type is correct. The other parameters on that command already use String with the same empty-to-DBNull pattern, so I leave them alone.

In the earlier method, @CartaPorte is a SqlParameter of SqlDbType.Int filled from Num_Carta_Porte_Ext. It is added with the default Input direction, so anything the procedure writes back to it is lost. Making it InputOutput keeps the value we send and also lets the procedure return one. I still need to check whether the code after the call actually reads paramCodigo.Value, and whether that procedure declares the parameter as OUTPUT. If not, InputOutput changes nothing. Tests should check that Alterar_Carta_Porte_Empresa_Externa receives a string Serie (and NULL when it is empty) and an integer Carta_Porte. They should also check that @CartaPorte is marked as an output while still carrying the input value.